Several local-mode tests reach into `DMIControlWindow` to invoke private handlers, such as the correlation-list refreshes, the telemetry-row-updated handler and the grid update timer tick. Each one spells out the full reflection lookup inline: the type, the method name, the binding flags and an `Invoke` on the control. It is noisy and repetitive, and it hides what each test is actually doing. I want the test harness to offer a short way to call a private method on its control by name with arguments. The tests should read cleanly, and their behaviour must stay exactly the same.

Today three places in the tests call private members of `DMIControlWindow` through reflection. Each builds the same chain: `typeof(DMIControlWindow).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(h.Control, ...)`. One loops over "RefreshSectorCorrelationList" and "RefreshSpeedTrapCorrelationList" with null arguments. One fires `_telemetryCarStateManager_CarTelemetryRowUpdated` with a null sender and a `CarTelemetryRowUpdatedEventArgs("7")`. The third ticks `_telemetryGridUpdateTimer_Tick` with a null sender and `EventArgs.Empty`. The harness already has a static `Field<T>` helper for private fields, so method calls are the odd one out.

I'll add an instance method `Call(string name, params object[] args)` next to `Field<T>`. It uses the same binding flags and invokes on the harness's own `Control`. I'm making it an instance method rather than a static one that takes the control, as `Field<T>` does. All the call sites already hold the harness, so passing `h.Control` again would just be noise. `params` lets callers write the arguments inline instead of building an array. I'm not changing `Field<T>`'s shape here, because that is unrelated churn.

There are a few edge cases with `params` and nulls. `h.Call(refresh)` passes an empty array, not null. That still works for the parameterless refresh methods, because `MethodBase.Invoke` accepts either for zero parameters. `h.Call(name, null, eventArgs)` has two arguments, so the compiler packs them into a two-element array with a null sender, which is what the handlers expect. A lone `h.Call(name, null)` would bind null as the array itself. None of the call sites do that, but it's a trap to keep in mind. If a name is misspelled, `GetMethod` returns null and the call fails with a `NullReferenceException`, just as the inline code did. An overloaded name would still throw an ambiguity error. The helper doesn't unwrap `TargetInvocationException`, so failures surface the same way as before.

Nothing outside the test file needs to change. The three call sites switch to the helper. The timer tick stays wrapped in `h.OnUi`, and the other two are already inside UI-thread lambdas. No new test is needed, since this is a pure refactor. The existing assertions should still pass unchanged: empty correlation lists for a missing track configuration, the telemetry-row update behaviour, and the grid showing ("7", 83.0).